When buildings are copied into another project and a name clashes, the copy's new name is checked against a weaker rule than buildings use everywhere else. It should follow the same building naming rule, so a copy never ends up with a name the Name setter would reject.

In the copy loop, a building whose name is already in `buldingNames` gets a `new Building(b, building)`, and its name is then revised against `b.BuildingNameScope.GetIllegalStrings(buildingCopy)` with `Naming.Rule.CanNotBeNull`. The Building constructors and the Name setter check names against the building rule instead (being renamed from `BuildingName` to `Building` alongside the other rule renames: `Snapshot`, `Common`). So this one path applies a looser rule than the rest of the building code. I am passing `Naming.Rule.Building` here so that building names have a single rule. The other arguments stay as they are, including the `true` that forces the postfix on a clashing copy.

The `LorlaTo.Core.Data.Environments` import is probably not needed here any more, as in the snapshot file. I need to check that nothing else in this file still uses it. A test should copy a building whose name clashes and assert two things: the resulting name is unique in the scope, and assigning it back through `Name` does not throw. It should also copy the same source twice.